A truncated or malformed BSWeather.xml currently escapes as a raw XmlException instead of the application's configuration error. Only a missing file or a failure in the first read maps to our exceptions. Any parse error anywhere in the config should surface as a configuration error, and a missing file should still report "not found".

The loader wraps only the XmlReader.Create call in the try block that turns FileNotFoundException into EConfigNotFoundException and XmlException into EConfigException. XmlReader parses lazily, so a malformed document usually fails later, in MoveToContent, ReadStartElement or the element loop. Those calls sit outside the try, so the raw XmlException reaches the caller. I'll widen the try so it covers the whole read through the end of the while loop and keep the same two catch clauses. That is simpler than adding a second XmlException handler around the loop, and it keeps the mapping in one place.

The tests need to pin down both outcomes. With no file, LoadConf must throw EConfigNotFoundException. With an unclosed "<BSWeather>\n <City>" document, it must throw EConfigException. Each test backs up the real BSWeather.xml in App.Dir and restores it in a finally block, so other tests still find a valid config.